The dynamic object-constructor component only works for classes whose properties have public setters. For an ordinary class built through its constructor, such as a record-style class with camelCase constructor parameters and get-only properties, the component shows no inputs and cannot build the object. Array-typed inputs fail as well. Typed geometry such as a polyline curve arrives wrapped instead of as the real object. Enum descriptions list each value's position in place of its actual numeric value. Plain classes need to be constructible from Grasshopper with correct values, so that users do not have to write setter-based wrapper types.

Right now the input-registration loop keeps only properties where `property.CanWrite` is true. A class like `Plain`, whose properties are get-only and set through constructor parameters, therefore gets no inputs at all. I want to accept a property when it has a setter, or when a constructor has a parameter with the same name, compared case-insensitively because C# parameters are camelCase and properties are PascalCase. I only gather constructor parameters when `type.GetConstructor(Type.EmptyTypes)` is null. With a parameterless constructor, setters remain the only path, and read-only computed properties do not suddenly turn into inputs. The same case issue affects how the input index is found: `Params.Input.FindIndex` compares names exactly, so a lookup by the camelCase parameter name would return -1. I am making that comparison case-insensitive too. How the object is actually built through the constructor probably lives elsewhere and still needs a check.

`GetDataList` assumes a generic collection and calls `GetGenericArguments()[0]`. That fails for `int[]`, because an array has no generic arguments. For arrays I use `GetElementType()`, fill a `List<T>` as before, and convert it back with `ToArray()` so the value matches the parameter type. For typed data the fallback path returns the raw goo, so a `PolylineCurve` arrives as its wrapper. Unwrapping any `IGH_Goo` via `ScriptVariable()` should give the underlying object. The test asserts `Assert.Same` on the polyline, so identity needs to survive that unwrapping.

Separately, the enum description writes `{value} = {i}`, which is only correct when the enum values are 0..n. It should use `{value:D}`. The test should cover a class with a camelCase constructor, get-only properties, an int array, a PolylineCurve, and an enum with values 1 and 4. It should check that the description contains "Right = 4," and that the built object holds the same polyline, the array values, and `Side.Right`.